Colours picked from the colour area give the wrong brightness. The luminance stored with a picked colour is the product of the three channels divided by three, so pure white gives 0.33 and any colour with a zero channel gives 0. It should be the mean grey level, so white gives 1.

In PanelColorHandler the picker callback copies r, g and b from PanelColorPicker.Color into the colour. It then sets Lum to r·g·b/3. The comment next to it admits this is the product over 3 and not the mean. The result is that white comes out at a third of full brightness, and any saturated pixel with a zero channel, such as pure red or pure blue, drops to 0. The cause is plainly a multiplication where an addition was meant. Summing the channels and dividing by 3 gives a plain average, which matches what a grey level means. It also keeps Lum between 0 and 1, where the product only reached 0.33. I'll rewrite the comment to say the same, and leave the rest of the callback unchanged, including the UpdateColor hook.

The colour tests should pin down Lum through the layer image's colour. A pixel that is pure red or pure blue has a mean of one third, so the picker test expects 0.33 where the old code gave 0. Swatch colours don't go through this callback, so those expectations should stay as they are.